The name-creation screen's handler code uses local variable names that are hard to read. One is terse (`ress` for the server response), and two are capitalised like types or properties (`Name`, `RandomName`), which breaks the usual C# convention that locals start lowercase. The same kind of vague or oddly cased local names shows up elsewhere in the client, such as `tempObj` and `enumObjectState`. These locals should be renamed to clear, camelCase names so the code is easier to follow. Behaviour must stay exactly the same.

In `CreateNameUI`, `ResCreateName` casts the notification content to `Res_CreateRoleName` and stores it in `ress`. It then checks `Code`: code 1010 shows the `name_007` text tip and returns. Any other nonzero code looks up a `CodePrototype` and shows its flag text. `GetRandomName` builds `Name` from two randomly picked word-list entries and checks it with `Utilities.NameShielded`. The random-button handler keeps calling `GetRandomName` into `RandomName` until the result is not null. `Name` reads like a property and `RandomName` like a member, so each read costs a moment's thought. I'll rename them to `response`, `fullName` and `randomName`.

I'm only touching locals, so no signatures, fields or message types change. The risk is a missed occurrence, and the compiler would catch that. I won't change the logic while I'm here, even though some of it is questionable. The `Code != 0 && Code == 1010` check is redundant. `GetRandomName` recurses on a blocked name but throws away the recursive result and returns null. The caller's loop never ends if every pairing is blocked. An existing comment already describes the caller's loop never ending. Mixing a fix into a rename would make the rename harder to review.

I'll apply the same treatment to the other files with unclear locals. In `ChooseServerCell`, `tempObj` becomes `checkmark`. In the `BaseObject` state setter, `enumObjectState` becomes `oldState`, which makes the `StateChanged` and `OnStateChange` argument order easy to check. No new tests are needed. A compile plus a quick pass through name creation should confirm nothing changed: the 1010 tip, another error code, and the random button.